The ship's boost ignores the configured fast speed. It always moves at a hard-coded rate, so tuning the fast speed in the inspector leaves the boost unchanged. The boost should scale with the fast speed, staying twice as fast, so designers can tune movement from one place.

In the boosting branch of the movement code, the ship's position moves along `dir` by `Time.deltaTime * 8f*2f`. That is a fixed 16 units per second, whatever `speed` or `fastSpeed` holds. The result is then clamped to plus or minus `maxWidth` and `maxHight`. The literal 8f is probably meant to mirror the fast speed's default, but it is not tied to it. Changing `fastSpeed` therefore lets normal fast movement and boost drift apart. I will multiply by `fastSpeed*2f` instead, keeping the factor of two and the existing clamp, and update the comment to match.

I am checking that `fastSpeed` is a float field on this class and that its serialized value is what is wanted at runtime. If it is 8, behaviour stays identical. If another component or scene sets it differently, the boost now follows that value. A test should set `fastSpeed`, trigger a boost, and assert that displacement per frame equals `dir * deltaTime * fastSpeed * 2` before clamping, and that the result still respects the bounds.